The "missing value" sentinel is typed as a bare literal, -9.99e27, spelled several ways (-9.99e+27, -9.99E27, -9.99E+27) at every call site that clears the map's current location or compares against a missing value. We want one shared, named definition so the meaning is clear and the value cannot drift between sites.

Here, when GPS state is reset, I clear the plan map's current location by calling SetCurrentLocation with an invalid NLLocation and the literal -9.99e27. The same magic number appears across the feature set in other forms. It appears in other SetCurrentLocation calls when panels are destroyed or cross sections are framed. It seeds speed and elevation defaults and PendingElevation. It is used in equality tests such as _cutSlopeControl.Slope != -9.99E27. All of these spellings evaluate to the same double, so nothing changes at runtime. The problem is readability, plus the risk that someone types a slightly different value and an equality check stops matching.

I am replacing each occurrence with NLConstants.MissingValue instead of declaring a constant in each class. That gives one definition the whole codebase can share. I still need to check that NLConstants.MissingValue equals exactly -9.99e27, because the slope comparisons depend on exact equality. I also need to search the remaining files for other spellings of the literal. A test should assert that the constant equals -9.99e27, so cleared-location and missing-slope behaviour stays the same.